When network discovery finds a node whose collector version isn't known, it labels the version with the literal "Unknown". The ParentNode constructor's default uses the same string. Each place spells the string out on its own. One shared definition of the unknown-version value is wanted, so all places stay consistent and comparisons against it can't drift.

Right now GetNetworkNodes creates a ParentNode for domain entries, those where ServerType equals 0x80000000, and a plain Node for everything else. Both pass the literal "Unknown" as the collector version. The ParentNode constructor also defaults its version parameter to "Unknown". These copies of the string match only by coincidence. If one changes, or any code tests a node for the unknown state, the copies can silently disagree. I'd rather put a single constant, UnknownCollectorVersion, on Node. ParentNode inherits from Node, so its default parameter can refer to it without qualification. A const is needed here rather than a static readonly field, because C# default parameter values must be compile-time constants.

Both discovery calls in GetNetworkNodes should then pass Node.UnknownCollectorVersion. I'll keep the explicit argument on the ParentNode call instead of leaning on the default, so both branches read the same way. I'll keep the constant's value as "Unknown" so nothing visible changes. Other places that compare versions to the literal "Unknown" probably exist and still need a look. A test should check that a newly discovered Node and a ParentNode both report version equal to Node.UnknownCollectorVersion.